The matrix application's form handlers are cluttered with casts that change nothing and with placeholder names like value, value2 and sender2. Reading the focus and image plane code is harder than it needs to be. The code should be cleaned up so it is easier to read and review, while every stage move and stored value stays exactly as it is today.

In the button handler for btnSetImagePlane, btnMoveToFocusPlane and btnMoveToImagePlane, each branch reads scanningTemplate.BlinkerField.FieldZCoordinate into a local double fp through an explicit (double) cast. Elsewhere in the project the same property is assigned to a double with no cast, so it is probably already a double and the cast adds nothing. I will drop it in all three branches. The casts on the NumericUpDown values stay, because Value is a decimal and it has to become a double before it is multiplied by MicronsToMeter. So I leave numCurrentZPos and numAFOffset as they are, and I do not touch the format comments or the MoveToZ calls.

The same cleanup belongs in the sibling forms. There I remove wrapped double-of-double casts, rename value and value2 to driftRepeatInterval and pumpRepeatInterval, and rename sender2 to numeric. None of this should change behaviour. A test should check that the focus plane move still goes to FieldZCoordinate and that the image plane move still goes to field Z plus offset, so 100 µm plus 12.5 µm gives 112.5 µm.